Job object statuses are split across separate status types, and in places an object's status is compared against a job-level status. The lead/trail copy margin check still asks whether objects are "Reserved". Statuses should come from one shared set, where "do not print" replaces "Reserved", so status checks stay consistent.

Right now the edge calculation starts from a zero `LantavoMillimeterBorder`. It sets `edge.Top` to `MasterLeadCopy` and `edge.Bottom` to `MasterTrailCopy` only when `AllJobObjects()` holds some object whose status is not `LantavoJobObjectStatus.Reserved`. Elsewhere, the printer-side object filter tests `jo.Status` against `LantavoJobStatus.Printed`, a job-level value. With statuses spread over several types, these checks can mismatch. I want one processing-status set that every comparison uses. In it, "Reserved" becomes `DoNotPrint`, which says what the state means for printing. I could keep the old types and map between them, but that keeps the same confusion and adds conversion code. So both checks should move to the shared values, and the comment here should match.

The behaviour must not change: no objects, or only `DoNotPrint` objects, keep the edge at 0 on every side. Other users of the old enums, and probably any persisted or serialized status values, still need a look. A test should pin down three cases. Empty jobs and all-`DoNotPrint` jobs give a zero edge. A single printable object sets top and bottom from the lead and trail copy settings.